Installing a new version from the update prompt mixes the release notes and the download in one dialog, which also needs the license manager and target folder. The prompt should only show the new version's notes and ask. Accepting fetches the installer into the downloads folder and runs it. With no new version, nothing appears.

Right now IDownloadFile.InstallNewVersion builds an InstallUpdateForm and sets a wait cursor on it. It hands the form _licenseManager, downloadsFolder and the result of ApplicationAPIService.GetNewVersion, then shows it modally over _owner. So the form probably does the downloading and launching itself. That is why it needs the license manager and folder, and it opens even when GetNewVersion returns nothing. I want the form to be only a confirmation.

My plan is to fetch the download first. If it is null, I do nothing. Otherwise I ask InstallUpdateForm, through a static helper that takes only the download and returns whether the user accepted. On acceptance I call ApplicationAPIService.DownloadFile with the key, downloadsFolder and download, and pass the returned path to Process.Start. InstallUpdateForm has to gain that helper and drop its LicenseManager and Folder properties. That also means no _owner is passed anymore, so I need to check the dialog's parenting.

Tests should pin three things. A null download shows no dialog. Declining never calls DownloadFile. Accepting downloads into downloadsFolder and starts the returned file.